The demo form still asks for its dollar and unit measures with the old `Sum` aggregation name. The pivot library now calls that aggregation `Total`, so the demo should use `Total` to build and to show the current API. The measures should still add up the same way.

Right now the demo's configuration code adds `fieldSaleDollars` and `fieldSaleUnits` to `pivotDataTableControl.Measures` with `PivotDataTable.AggregationType.Sum`. The library's aggregation enum now uses `Total` for plain summing, and the new tests already call `AggregationType.Total`. So the demo either fails to compile or points readers at a name that no longer exists. I could keep `Sum` as an alias in the enum, but that would leave two names for one value, and the demo is meant to show the preferred usage. Updating the two calls is the cleaner fix.

Other places in the demo may still use `Sum`, such as menus, saved layouts or caption text, so I need to search the project for them. The test helper `Sales.Control()` mirrors this form's pivot layout with `Total` on both measures. The totals test should pin that `Total` gives a grand total of 150 dollars and 14 units for the sample data.